The linked-value electrical property breaks when its linked property takes a value that has no default entry. It throws a missing-key error instead of leaving the value alone. The check for whether the current value is already in the value list is also unreliable. It compares the raw number's text against display labels, so a valid value is treated as invalid whenever the labels are scaled. The check against authorized values fails too, because it round-trips the value through culture text. Valid values should be accepted, and unknown linked values should be ignored without raising an error.

When the linked property changes, the handler takes sender.ToString() and indexes DefaultDoubleCollectionHastableItem with it, checking only for null. If the linked property reports a value that has no default entry, the indexer throws. The same thing happens in the value-list correction path. When strValue doesn't match the linked property's string, the else branch indexes defaultDoubleCollectionHastableItem[strValue] without checking that the key exists. I'm guarding both lookups with ContainsKey. When the key is absent I leave the value as it is rather than substituting something, because I have no sensible default to use.

The "already valid" test calls ValueList.ContainsValue with the current-culture text of Value. The values of that dictionary are display labels, which are probably scaled by ApplyPower10RatioAndRouding, so the match works only when no scaling is applied. The keys are probably the raw double values, so ContainsKey(this.Value) is the comparison I want. I still need to confirm that ValueList is keyed by double so the call compiles and matches exactly.

In the authorized-values test, valuesList.Contains(double.Parse(valueToTest.ToString(...))) parses the printed text back into a double and then compares it exactly against the list. A value whose printed form matches an entry can still parse to a double that differs from it, so the value is rejected. I'm changing this so that each list entry and the value are both formatted in current-culture text and the strings are compared. That matches the intent "compared as printed" on both sides. Parsing back into doubles would not achieve that.

Tests should cover four cases. First, a linked value missing from the default table leaves Value unchanged and throws nothing. Second, a value whose display label is scaled is still recognised as a member of ValueList. Third, a computed double that prints the same as an authorized entry passes validation. Fourth, a value that prints differently is still rejected.